The CRC-32 calculator has a lookup table field that nothing fills, so computing a checksum does not work. Zip packages we write need correct standard zip checksums (reversed polynomial 0xEDB88320) on their entries. Otherwise the archives they produce cannot be trusted or read back.

Crc32Calculator declares a static _generatedTable, and UpdateByte XORs the low byte of the running value with the input byte to index it. Nothing in the class ever assigns the table, so the first UpdateByte probably indexes a null array. The zip provider work, which now gives the package child providers and entries, needs working checksums. I fill the table once per type in a static constructor, with 256 entries. Entry n is n shifted right eight times, XORing in 0xEDB88320 whenever the low bit is set, which makes it the checksum of byte n.

I could instead fill the table lazily inside UpdateByte. That puts a null check on every byte and leaves a race between threads, and the runtime already runs a static constructor once and safely. A literal 256-value array is another option, but it is long and hard to check by eye, while the loop is easy to compare with the zip specification. I still need to check how UpdateByte and any finishing code handle the initial value and the final inversion. A test should compare the checksums of a few inputs, including an empty one, against a trusted reference CRC-32.